Saving a rule test to a new file name ("save as") while its sofa is not yet in memory loads the documents from the target path, not from the test's own file. The saved file then lacks the test's documents. Saving elsewhere should keep them.

At the moment the save method assigns `this.FileName = fileName` before the sofa is loaded. When `m_SofaLoaded` is false, it calls `LoadDataFull(fileName)` only if that path exists. When the caller passes a different path, the lazy load reads the destination, or nothing if the destination is new, and never reads the test's own file. `FileMode.Create` then writes out whatever was loaded, so the documents are missing. I want to remember the current `FileName` first, load the sofa from that, and only after loading point `FileName` at the target.

The load must happen before the `FileStream` opens, because when the two paths are the same `FileMode.Create` truncates the file. For a brand-new test `FileName` can be null, so I guard against null before calling `File.Exists`. A test should save an unloaded test under a new name and check that the documents appear in the new file, and should also cover saving back to the same path.